The form has a private helper named ResetAtrribute, a misspelling of "Attribute". The three difficulty menu handlers (Beginner, Intermediate, Expert) call it. Along with related cleanup in the resource helper class, which has misspelled "lastest" fields and a misleadingly named reload method, the spelling should be corrected so the code is easier to read and search. Behaviour must not change. In particular, the stored resource keys that existing saved data depends on must keep their current names.

ResetAtrribute takes a level name, columns, rows and mine count. It saves them through a MineResourceSet on "Play.resources" along with the current mark, and per its doc comment it sets IsContinue and closes the form so Main builds a fresh one. It is private and called from three places: the Beginner, Intermediate and Expert menu handlers. Each handler loads its level's dimensions from "Minesweeper.resources" and then calls it. The only problem is the spelling. That makes the method hard to find by searching for "Attribute" and looks careless next to SaveAttribute, which it calls.

Because the method is private, renaming it only touches this class. I rename the declaration and update the three call sites, and leave parameters, body and the Checked updates on the menu items as they are. In MineResourceSet I rename the "lastest" fields to "latest" and ConstructorPlay to LoadPlay. Both are private, so callers outside that class do not need updating. I deliberately keep the "Lastest.Level", "Lastest.Columns", "Lastest.Rows" and "Lastest.Mines" resource key strings. Renaming those would orphan values already written to resource files and make reloads return null.

There is nothing new to test, since behaviour is unchanged. The project must compile, and switching each difficulty menu should still save the chosen level and restart at the new size. A quick check should also confirm that a previously saved "Lastest.*" entry is still read correctly at startup.